Resizing a UI element more than once puts its children in the wrong place. The first resize looks correct, but each later one is worked out as if the parent and every child were still at their original layout size, so positions and sizes drift further with every change. The first assignment of Size on an element that was never sized can also start from the wrong base. Repeated and incremental resizes should give the same result as one resize straight to the final size, because panels are resized at runtime and users notice when their contents move.

Setting Size turns the new value into a delta against currentSize and passes it to Resize. The per-child pass then hands MegaResize the child's layout width and height as the child's size, and the parent's layoutSize as the parent's size. Both are fixed design-time values. After one resize, neither the parent nor the child is at that size, but the next pass still scales the child's offset and size from those numbers. The errors build up. A second cause sits in the setter: if currentSize was never set from the layout, the first delta is taken from the wrong base.

To fix the setter, before the first resize I seed currentSize from layoutSize and record that this has been done, so it only happens once. The flag must be readable from the parent, because the parent needs it when laying out the child. For each child, I use its currentSize once it has been seeded, and fall back to the layout width and height when it has not. The rotation swap of x and y has to apply to the chosen size just as it does now. I could seed everything eagerly when the element is created, but a lazy seed also covers elements that are built or reordered before layout is ready.

For the parent's reference size I pass this.currentSize minus delta, which is its size before this resize. That only holds if Resize has already updated currentSize by delta before it loops over the children. I still need to check that order in Resize. If the update comes after the loop, the expression is off by one delta. The same check applies to a Resize call that comes from somewhere other than the setter, when the element has never been seeded.

A test should resize a parent with anchored children in several steps, for example A to B to C. It should then compare each child's localPosition and size against a single resize from A to C, including a child rotated 90 degrees. It should also cover assigning the current size, which must change nothing, and the first assignment on a freshly built element.